Two gameplay bugs need fixing. In the gallop scene, a single obstacle that triggers twice in one pass counts as two failures, inflating penalties. In the trek scene, the drop shuffle never leaves an element where it started, so the order is not truly random.

Obstacle.OnTriggerEnter checks only collisionEnabled and awarded, so repeated trigger entries from the horse in the same pass each count as a failure. Its own comment says hitPlayer is not checked, and adding that check to the guard is the obvious fix. The fix belongs in the guard itself rather than in the caller, because any extra physics callback would otherwise get through. The test reloads 3.gallop, finds Obstacle3 and the Horse collider, and fires the trigger twice. It then pins that numOfObstacles is 4 and that only the first of the five crossMarkers is enabled.

TrekManager.RandomizeBuiltinArray calls Random.Range(0, i). The int overload excludes the max, so r always lands strictly before i, which is Sattolo's cycle rather than a uniform Fisher–Yates shuffle. The bound should be i + 1, and the doc comment must change with it. With two elements, the old code always swaps them. The test shuffles a two-element array 40 times and requires the first element to stay in place between 1 and 39 times. This fails every time under the old code, and a fixed shuffle falls outside that range only with negligible probability.